Two report-loading routines in this form reformat the ngay_ht date column, and each uses a scratch string named `iii`. That name sits right next to the loop counter `ii`, so the loops are hard to read and easy to mistype. The variable should get a name that says it holds the raw ngay_ht value. The output must stay exactly as it is today: dd/MM/yyyy in the daily report and MM/yyyy in the monthly one, with stt renumbered from 1.

Both routines do the same thing. After loading rows (g_dt from the CPN_BC_DT_TT_NGAY_TH call, or g_dt2 filled through bang.P_CHEN_HANG), each loop sets stt to ii + 1, reads ngay_ht as a string into a local called `iii`, and writes it back rearranged by Substring. The first loop builds dd/MM/yyyy from characters 6–7, 4–5 and 0–3. The second builds MM/yyyy from 4–5 and 0–3. The name `iii` differs from the loop index `ii` by a single character. That makes the Substring lines awkward to review and invites a slip where one is typed for the other.

I'm only renaming the local to `a_ngay_ht`, in both routines. The `a_` prefix matches other locals in the file, such as `a_ma_tinh`, `a_ttoan` and `a_ma_kh`, and the rest of the name states which column it holds. I'm not pulling the two loops into a shared helper or switching to DateTime parsing. Either would change behaviour around malformed values, and I want this to be a pure rename. The existing comments already describe the laid-out string and say that a short value makes Substring throw. That stays true, and fixing it is out of scope here. Each declaration and every use inside its loop has to change together, and the two methods are independent scopes, so reusing the same name in both is fine.

Nothing outside these loops should reference the local. A quick search for `iii` elsewhere in the file is still worth doing. A test can pin the behaviour: a row with ngay_ht "20240315" should come out as "15/03/2024" in the daily report and "03/2024" in the monthly one, with stt starting at 1.